The schedule wizard does not remember the defrag algorithm the user picked. Even though the choice is saved, reopening the wizard always shows the default strategy. The saved algorithm should be restored. If the saved value can't be understood, the wizard should fall back to the default.

Right now, when UserChoices loads its settings, it fetches the "ScheduleWizard.Algorithm" entry from SettingsKeeper and returns early if there is none. It never reads entry.Value, though. It only uses the entry's existence to decide whether to assign ScheduleAlgorithm, and then it assigns DefragCoreInterface.GetDefaultDefragStrategy every time. So whatever the user saved is thrown away. The fix is to parse entry.Value back into DefragStrategies and keep the default strategy only as a fallback.

I'll use Enum.Parse with ignoreCase true, so saved text that differs only in case still matches a member name. I'll catch ArgumentException for empty or unknown text, which covers the case where a strategy has since been renamed. Enum.Parse also accepts numeric strings, so a number outside the defined members would load without error. That is probably acceptable, but it's worth noting. The save side probably writes the enum name already, but I should confirm that. A test should round-trip each strategy, check a lowercase value, and check that garbage text yields the default.